The code comments across the gameplay assemblies are full of pointers into internal planning documents. They cite things like "SPEC §2", "Pvp-v2 §4.2", ADR numbers, "equpb.11.7", "findings F2/F9/F10" and the shorthand "Damf". A reader who does not have those documents cannot follow the references, and the references go stale as the documents change. The comments should explain the behaviour on their own terms, with no document or ticket citations. The code itself, constants, values and logic should stay exactly as they are. This is a documentation-only cleanup.

The survival-meter component in QuasaVik.Gameplay.Player documents itself through its XML summaries and inline comments. Most of those comments carry a parenthetical reference: "(P3.2)", "(SPEC §2)", "(SPEC §11.4)", "(equpb.11.7/.8/.10)", "(SPEC §13.5)", "Pvp-v2 invariants 2-4", "§7.4", "(equpb.16, SPEC §9)" and "(SPEC §1.4)" on ServerTransformGuard. Several also use the label "Damf" for the per-source damage telemetry. The substance around these tags is already self-explanatory. For example, the kill credit window comment states the 10 s rule and says "scored in last 10 s". The HitReactMinDamage comment explains why a 0.5 floor exists. The tags add nothing a reader without the planning documents can use. "Damf" is unclear on its own.

The root problem is that the comments were written against a set of external specs and tickets. They are not written for someone reading the source cold. I want each sentence to stand on its own. I will either drop the reference or replace a jargon label with the plain term it stood for. "Damf" becomes "damage telemetry". The "Damf: accepted-hit count" summary becomes "Damage telemetry: accepted-hit count". "Pvp-v2 invariants 2-4: credit/telemetry only for…" becomes "Credit/telemetry only for…", which keeps the pointer to DamageGate.Credits. "exactly the §2 attribution rule" becomes "exactly the attribution rule".

I considered keeping the references in a separate, central glossary or linking them to a doc folder. That would preserve traceability, but it keeps the comments dependent on material outside the code. Plain wording is simpler and needs no upkeep. I also considered only deleting the tags. In a few places that would leave dangling grammar, such as "Damf (SPEC §13.5): server-side mirror…" or the overload summary that reads "verdict (Pvp-v2 §4.2): which gate…". So I reflow those sentences rather than just cut them.

The main care point is to touch comments only. KillCreditWindowSeconds stays at 10f, HitReactMinDamage at 0.5f, ReplicationIntervalSeconds at 0.25f and ReplicationEpsilon at 0.01f. The Health NetworkVariable declaration, the DamageGate.Credits call and the ServerKill and eating paths are all unchanged. I also keep the worked example about credit at 49.5 s versus 50.5 s, because it explains the window without citing anything. The cref to DamageTakenBySource and the other see-tags must stay intact so documentation generation still resolves them.

The same scrub has to happen in the sibling files so the codebase is consistent. In DamageGate, the "Pvp-v2 §4.1", "equpb.3 handshake" and "Pvp-v3 invariant 5" references go. In the loot physical checks, "ADR-0008" goes. In the match participant, results and spawner types, "ADR-0006" and "ADR-0013" go. In the results inputs, "Fplat-ia invariant 5", "invariant 1" and "sha-av" go. Those edits follow the same rule: drop the citation and keep the explanation. Where a reference carried meaning, as in "server-assigned — equpb.3 handshake", I keep the meaning ("server-assigned at the handshake"). Afterwards a repository-wide search for "SPEC §", "ADR-", "equpb", "Pvp-v" and "Damf" is worth running to catch stragglers in files I have not opened yet.

There is no behaviour to test. The right check is that the project still compiles with no XML-doc warnings from broken crefs, and that existing tests still pass unchanged. Any tests around the kill credit window, DamageGate.Credits or replication thresholds should still pass, since nothing they observe moves.